The signal's XML serialisation method, which writes a "Single" element into its parent message node, names that element `xe1`. The same opaque name appears in other places across the protocol code, so readers cannot tell what each variable holds. The aim is a name that says this is the signal's own item node, in line with a wider naming cleanup. Behaviour must not change. The output XML, including the attribute names, must stay exactly the same, because existing saved protocol files depend on it.

The method takes `nodeMsg` and, if it is null, creates a wrapper node through `Utility.CreateXmlNode`. It then builds a "Single" element from `nodeMsg.OwnerDocument` and sets these attributes on it: Name, Description, StartBit, DataLen, BitSeqType, Factor, Offset, Minimum, Maximun, Unit and StatuValue. It appends the element to `nodeMsg`. A standalone call returns the wrapper's OuterXml and a nested call returns only the element's OuterXml. The element variable is called `xe1`, which says nothing about what it is. Elsewhere the same pattern is being cleaned up, for example `xe`/`xe1` becoming `msgListNode`/`valueTypeListNode`. Renaming this one to `nodeItem` pairs it with `nodeMsg`: one is the message container and the other is the item inside it.

This is a rename only. I keep every attribute string as it is, including the misspelled "Maximun". The comments say that `SetXml` reads the same spelling and that the state table is linked by name only. Correcting the spelling here would break loading of files already saved. I also leave the return logic alone: the early-return branch still returns `nodeMsg.OuterXml`, and the other path returns the renamed element's OuterXml. The rename needs to reach every use of the variable: the element's creation, each `SetAttribute` call, the `AppendChild` call and the final return.

No caller sees local names, so nothing else has to change for this file. A useful test serialises a signal with a state table attached and one without. It then checks that the XML text is byte-for-byte the same as before the rename, covering both the standalone and the nested call. It should also check that loading the output back through `SetXml` gives the same values.